After the scene reloads, such as on returning to the menu, watching a rewarded video runs the reward handling once for every scene instance that has ever subscribed to the ad's events. One rewarded video should grant its reward once and log the reward handler once, however many times the scene has loaded.

The rewarded-video object lives longer than the scene, but GoogleMobileAdsDemoScript subscribes its handlers to OnAdLoaded, OnAdRewarded, OnAdClosed and the other events and never unsubscribes. Each time the scene loads, another set of handlers is added while the old ones stay attached, so one OnAdRewarded fires HandleRewardBasedVideoRewarded more than once. I am giving the script an OnDestroy that removes all seven handlers when rewardBasedVideo is non-null, which leaves only the live script attached. A guard against subscribing twice would not be enough, because the old script's handlers would still be there. Whatever else holds a static ad reference probably needs the same check.

The test extends the existing flow that ends at the menu with 15 lives. It sets lives to 0, clicks the video and expects lives back at 15. It also captures stderr and asserts that "HandleRewardBasedVideoRewarded" appears exactly once, which catches duplicate handling even when the reward sets a fixed value.